The admin web service client sends and reads its data types (Environ, UserInfo, the UserInformation variants and NWInfo) under an XML namespace that still carries the old company's domain. The service now publishes these types under the renamed company's domain, so the namespaces no longer match. The XML serializer then ignores elements it doesn't recognise: user details and network info come back empty, and requests may be rejected. The client's data types should use the namespace the service declares now, so admin calls exchange data correctly again.

Every data class in the MeltaRio.AdminService proxy carries an XmlTypeAttribute whose Namespace is a URI built on the former company domain, ending in the DCADMIN path segment. Those classes are Environ, UserInfo, UserInformation, UserInformation2, UserInformation3, UserInformation4 and NWInfo. XmlSerializer uses that namespace when it writes request bodies. It also uses it when it matches elements in responses. If the server's schema has moved to the renamed company's domain, the qualified names stop lining up.

XmlSerializer does not fail loudly on unknown elements. It skips them. So the likely symptom is objects that deserialize with null or default fields, not an exception. On the outgoing side the server may reject the request or read an empty Environ, depending on how strict it is. That is why this matters even though the code still compiles and runs.

The fix is to keep the DCADMIN path and the rest of the URI as they are. Only the domain part changes to the renamed company's, applied the same way to all seven types. I am editing the namespace values in place rather than regenerating the proxy wholesale from the new WSDL. Regenerating could also reorder members, change property shapes or touch the async event-argument types that callers depend on. I want the namespace correction kept apart from any other drift. I also don't want to fold the namespace into a shared constant. The attribute values in these generated-style classes are literals everywhere else, and the other proxies being added alongside follow the same literal style.

Other places still need a look. The web service client class probably has SoapDocumentMethodAttribute entries with request and response namespaces and SOAPAction URIs. It may also carry a WebServiceBindingAttribute namespace. Any of these still on the old domain would break the calls in the same way. Some response classes may also use XmlRootAttribute or element-level namespace attributes. The new companion file in the same AdminService namespace, holding completion delegates and event-argument classes such as GetUsableNWInfosCompletedEventHandler and GetUsableDCServerCompletedEventArgs, has no namespace strings in the part I checked, but I should confirm that. The new GeoService and DcService proxies use their own GCWS and DCWS namespaces, so I leave them alone here.

For edge cases, any type I miss will half-work. Some fields will fill in and others will stay empty, which is harder to diagnose than a total failure. A global search for the old domain string across the project is the best guard. Persisted XML or cached responses saved under the old namespace would no longer deserialize after this. Whether anything stores such data needs checking.

A test should serialize each of the seven types with XmlSerializer and assert that the root element's namespace is the new DCADMIN URI. It should also deserialize a sample response that uses the new namespace and check that fields such as UserID on Environ and Folder on NWInfo come back populated. A further assertion can scan the assembly's attributes in MeltaRio.AdminService and fail if any still reference the old domain.